The grammar actions in the dialect parsers still treat several node lists as one loosely typed list: the key actions on REFERENCES and FOREIGN KEY clauses, the bracket dimensions of array types such as int[][], and comma-separated attribute options. The node list type is now meant to be typed by its element, so these actions need to match it for the parsers to build. Every dialect parser should build and fill these lists with their real element type. Parsing results must not change: same elements, same source order, same start and end tokens.

Right now these reduction actions take a value from the parser value stack and cast it to the plain TPTNodeList before calling addNode or handing it to TConstraint.setKeyActions. The argument passed to addNode is already cast to a specific type: TKeyAction for the ON DELETE / ON UPDATE pairs, TIndices for each bracket pair on an array type, and TAttributeOption for the attribute option list. So each call site already knows its element type. Only the list cast leaves it out.

The fix I want is to name the element type in the list cast at each site: TPTNodeList<TKeyAction> for key actions, TPTNodeList<TIndices> for array dimensions, and TPTNodeList<TAttributeOption> for attribute options. I could instead keep a non-generic base class or interface and go on casting to that. But then setKeyActions and addNode would lose their typed signatures, and the element check would be pushed back to whoever reads the list. I could also use "as" casts. That would quietly turn a wrong type into null, and a null list is already a legal value for the optional key actions, so a mismatch would be hidden. A plain cast fails loudly, and that is what I want.

One thing I have to keep in mind is that generic class casts are invariant. The cast only works if the object on the stack was actually built as that exact closed type. For cases 1723 and 1724 the list comes from nf.createPTNodeList called with a TKeyAction argument. I still need to check that the factory infers the type argument from that argument and creates a TPTNodeList<TKeyAction>. The same goes for the rules that first create the array-bounds list at yysp-2 and yysp-3, and the attribute option list at yysp-2. If any of those creates a list with a different type argument, the reduction throws InvalidCastException at runtime, and the compiler will not catch it. The key action values handed to setKeyActions, at yysp-0 in the REFERENCES rule and yysp-1 in the foreign key rule, may be null when the clause is left out. Casting null to a generic class is fine, so that path behaves as it does now.

The end-token logic around these actions stays as it is. The comments about the order of setEndToken calls still hold, because I am not touching those calls or the stack offsets. Source order also stays the same: the second action or bracket pair is still added after the first.

The same rules exist in the other dialect parsers: the attribute option append, the REFERENCES and FOREIGN KEY setKeyActions calls, and the two-key-action lists, though one of those parsers has only the attribute option append and the REFERENCES setKeyActions call. Each of them needs the same edit under its own case number, or the build breaks wherever the old non-generic cast is left. I will search every parser for a bare "(TPTNodeList)" cast, and also check the array-dimension rules in each one. TConstraint.setKeyActions should probably take TPTNodeList<TKeyAction>, and I will check its declaration.

Tests should parse, for each dialect, a column REFERENCES clause with ON DELETE followed by ON UPDATE, and then the same clause in the reverse order. They should assert that the key action list has two TKeyAction entries in source order. They should do the same for a table-level FOREIGN KEY, with and without a constraint name, and with no key actions at all, in which case the list should be null. They should declare a column as int[][] and assert two TIndices entries. They should parse a multi-item attribute option list and check every option in order. Start and end tokens of the constraint nodes should match what the parser produces today.